The bindable value property on our custom editor controls is still named HtriValue, which no longer fits the product naming. It should be called EvvotixValue everywhere: on the controls themselves and in every designer file that sets it. This keeps the public surface consistent and lets the solution keep building.

Two controls in ValmeDor.Controls expose a [Bindable(true)] object property named HtriValue, backed by a field _htriValue. Every designer-generated InitializeComponent that places one of these editors writes a line setting HtriValue to null. That covers this form's matShellCladCB, matShellCB and vesselCountEditor. Renaming the property on the controls is the real change. Once it is renamed, any remaining HtriValue assignment stops compiling, so every designer file has to be updated in the same pass, including this one.

I am renaming only the public property. The private _htriValue field stays as it is, because it is not visible outside the class and changing it adds churn for no gain. The designer lines keep their null assignment, so runtime behaviour does not change. I still need to search the whole solution for other uses: string-based bindings, serialized layouts and reflection lookups by name, because the compiler will not catch those. The build is the main check. A small test that binds a value through EvvotixValue and reads it back would confirm the rename did not break data binding.